After the first expansion finishes, the north expansion sign, which was hidden while the first one ran, no longer responds properly. Tapping it and letting go leaves the board stuck on taps. The north expansion should then open, buy its parts, expand and speed up as normal.

Right now the sign's visibility is switched by calling SetActive on the whole sign GameObject, driven by ShouldShowExpansionSign(). Deactivating the object resets its animator. When the sign is shown again, the animator starts over from its default state and enters that state's behaviours a second time. That duplicate entry probably leaves some board-input state unbalanced, which is why taps stop working after the north sign is tapped and deselected. So instead of deactivating the sign, I keep it active and turn off only what hiding needs: ExpansionSignArtHolder for the visuals and the sign's Collider so it can't be tapped while hidden. The animator keeps running and is not restarted from its default state by hiding the sign.

The existing scenario test finishes the first expansion and then stops. I'll extend it. It taps the north sign and deselects, then taps again. It presses _buyAllButton and ExpandButton in AppExpansionView, taps the sign again, and presses _speedUpButton in AppExpansionProgressView. Last, it checks that the second ClickToFinishExpansionChangeEventMessage carries kNorthExpansion.